The tests that seed or check local song scores and stars still use song identifiers under the "Songs/" prefix. Songs are now identified under an "encrypted/" prefix, so those tests write and read records the game no longer looks up for that song. They should use the current identifier for sunrise_steps, so the login, merge and retry flows are exercised against real song data.

In this test file, the Facebook log-in test seeds a local best score of 60 for "Songs/sunrise_steps" through Score.checkToSaveScore. The Google log-in test pushes a cloud record of 90 through the updateNewSongRecord call and then asserts that Score.loadBestScore returns 90 for the same identifier. The companion test file does the same with saveBestStars, and after retries it checks that loadBestStars returns 1. Song identifiers now carry an "encrypted/" prefix, so the old key probably no longer matches any song in the song list. The seeded data then risks not being counted in star totals or merged during log-in, and an assertion could pass or fail for the wrong reason.

The fix is to rename the identifier to "encrypted/sunrise_steps" everywhere it appears, in both files, so seeding and checking use the same key. I am not adding a helper constant. The tests spell identifiers inline today, and a single rename keeps that style. Plain names like "tidal_echo", used with unlockAdSongsInLocal, have no prefix and stay as they are. What the tests need to pin down is that a score or star count written under the live identifier comes back through the load functions after log-in and after game over. I should also search for other tests that still use the "Songs/" prefix.